Processing an assembly with EzDeploy causes two problems. If the input has its own module static constructor, the output ends up with two type initializers on `<Module>`, which is invalid. If the input is strong-named but no key file is given, the output keeps a public key and the signed flag yet fails verification. The output should load and run correctly in both cases.

Right now the injection step always creates a new static `.cctor` on the `<Module>` type. It hooks `AppDomain.CurrentDomain.AssemblyResolve` and returns, and it never checks whether the type already has a static constructor. A type may have only one, so when the input already defines a module initializer the result is malformed. The fix is to detect the existing static constructor and keep its body. I rename it to a plain method, `InitializeModule`, and clear its SpecialName and RTSpecialName flags. The new `.cctor` then calls it after the handler is registered and before `ret`. Order matters here. The existing initializer may itself touch a merged reference, so it has to run after the resolve handler is in place. I could try to splice my instructions into the start of the existing body instead. That means dealing with its locals, exception handlers and branch offsets, so calling it as a method is simpler.

The other problem is in the branch where no key file is given. We write the assembly as-is, so a strong-named input keeps its public key and the `StrongNameSigned` module attribute, but its signature no longer matches the rewritten contents. I clear `Name.PublicKey` and remove that attribute so the output is plainly unsigned. Tests should cover several cases. One is an input that has a module initializer: the output should have exactly one `.cctor`, and the original logic should still run after the handler is attached. One is an input with no initializer, to check nothing changes there. One is a signed input with no key: the output should have an empty public key and no signed flag.